Posting a literal null body to api/AccountPassengers (and likewise api/ClientReports) currently produces a 500 with an internal "Parameter name: instance" error. A missing body is a client mistake, so it should get a 400 with a clear message saying the request is invalid or empty.

When the body is null, model binding leaves req null. The AccountPassengers Post action then builds a ValidationContext from it right away, and that constructor throws on a null instance. The error text about "instance" bubbles up as a 500. The ClientReports controller fails the same way. The simplest fix is a null guard before the ValidationContext is built. It returns InvalidParameterValue with a message naming the model, "Invalid or empty PassengersByClient" and "Invalid or empty ClientReport". That matches how other endpoints already report bad input, such as "Invalid or empty user id". Catching the exception and mapping it would hide real faults, so the guard is cleaner.

In ClientReports the guard goes inside the existing try block. That has no effect, because it returns before anything can throw. The data-driven tests that pin the "null" body rows should now expect 400 with the new messages instead of 500. Both test rows change together.